After signing out and signing back in, each program button in the program list fires its click action more than once per tap. Customer screens that call the server through the database also need it connected to the shared remote service. A second login should behave exactly like the first.

Today the `Database` property lazily builds an `IdsDatabase` with no service attached. The new Metro fragments call `Globals.Database.Service.NorletoForeignWaybill` and `NorletoUpdateReturnsWithBin`, so the database has to be handed the same instance that `RemoteService` lazily creates. I set `Service = RemoteService` in the initializer, which gives one shared service object. The other choice is to have the fragments call `RemoteService` directly, but that would bypass whatever the database layer expects. `RemoteService` builds itself on first access, so the order in which the two are first touched does not matter.

In the program-list code, the existing comment already admits that `RB.Click += RadioButtonOnClick` runs on every call, so a repeated login stacks the handler. Unsubscribing the same method group just before subscribing is harmless when nothing is attached yet and keeps exactly one handler afterwards. A test should log in twice, tap a program button, and assert `RadioButtonOnClick` runs once. It should also check that `Database.Service` is the same object as `RemoteService`.